In the company listing report, the item number printed for each group of rows with the same PersonId starts one too high, so the first group shows 2 instead of 1. The numbering should start at the initial counter value and advance by one per group.

The GetValue handler for the item-number text uses the same next-row PersonId test as Text21_Conditions. When the next row's PersonId differs from the current one, it writes VItemNo into the text. It does this with `this.VItemNo += 1`, which is a pre-increment. The value printed is therefore the counter after it has been bumped, so every group is off by one and the first group shows the starting value plus one. The intended behaviour is to print the current value and then advance it.

A post-increment, `VItemNo++`, fixes this with no other change. The counter still advances exactly once per run of rows with the same PersonId and nowhere else. The condition stays the same. I also correct the doc comment so it says "print then increment". A test should check that the first group prints the counter's initial value and that consecutive groups print consecutive numbers.